When a snapshot is created with the permissions snapshot selected in the snapshot configuration, the resulting .mgsn archive should carry the permissions data alongside the text files, so that a snapshot is a complete record of that state. Today nothing guarantees that the permissions XML for the snapshot ends up in the archive. Snapshots taken with that option on should include it, named for the snapshot id, and the behaviour should be covered by a test.

The existing test CreateSnapShot_TakesBothSnapshotsIntoArchives builds two snapshots, ids 1 and 2, through SnapshotHelper.CreateSnapShot. After each call it checks that the temp snapshot folder is gone. Then it reads snapshot1.mgsn and checks for at least one non-empty txt_files/ entry. It never turns on SnapshotConfiguration.PermissionsSnapshot, so whether permission data reaches the archive is never exercised. The change that makes CreateSnapShot write and pack a permissions file lives in other code, which I still need to look at. My guess is the file is written into the temp snapshot folder as permission_snapshot_{id}.xml before that folder is archived and deleted. The test should lock down that file name and that it sits at the archive root.

In the test I set PermissionsSnapshot.IsSelected to true around the loop and reset it to false in a finally block. SnapshotConfiguration looks like static shared state, so leaving the flag set would probably leak into other tests in the class, and the finally keeps that true even when an assertion fails mid-loop. I only add the new check, an Assert.Contains for "permission_snapshot_1.xml" in the entries of the first archive. The existing txt_files check and the temp-folder cleanup check still cover the rest. Snapshot 2 gets the same flag, so asserting on it would add little. The temp-folder check stays useful because the extra file must not keep the folder from being cleaned up.